The tour group form still works with the old offer states "offer sent" and "offer changes". The group status set now has "Offer" and "Offer Withdrawn" instead. The form needs to follow the current states in two places. A newly created group should start as an offer. While a saved group is an offer or a withdrawn offer, class assignment should stay blocked until the offer is accepted, and accommodation should stay available. Without this, the form does not match the status model and the gating of the Classes and Accommodation panels is wrong.

Today `SetShrouds` shrouds both panels when there is no saved `_tourGroupID` or the form is editing. Otherwise it checks whether `TOUR_GROUPS[0].STATUS` equals `TourGroupStatus.OfferSent` or `TourGroupStatus.OfferChanges`. If so, it blocks classes with "You must accept the offer to assign classes." and leaves accommodation open. The new-group setup also stamps `STATUS` with `OfferSent`. These two states no longer describe how a group moves through the offer stage. The offer stage is now `Offer`, plus `OfferWithdrawn` when the offer is pulled back. The form has to compare against those instead.

I could keep the old member names as aliases so this file stays untouched. That would hide the new meaning. An alias of "changes" for "withdrawn" would mislead the next reader, so I am renaming the references directly and rewording the comment above the check to match. A withdrawn offer should act like an open offer for gating: classes stay shrouded and accommodation stays open. So both states share the same branch.

Some things still need a look. I need to check what byte values existing rows hold. If the numeric values behind the old and new members differ, stored groups could fall through to the wrong branch. I also need to check the rest of the form, such as the accept-offer path and `SetTourGroupStatus`, for other uses of the old names.

A test should pin down three things. A new group starts with status `Offer`. Saved groups in `Offer` and in `OfferWithdrawn` both get the classes shroud with that message. Accommodation is not shrouded in those two states.